The assist tests build Zoe's block spell prefab by hand inside their own class, so no other test can use it. I now want a test that checks the assist snapshot puts her back on a ladder or on her bubble, and that test needs her bubble spell prefab. The bubble has no builder anywhere yet. The spell prefabs should be built in one shared place, next to the level setup that other tests already use. The block should come out exactly as it does today, so the existing Valley assist test keeps passing.

Today the assist test class has a private static Block() that creates a "Block" prefab. It puts the prefab on Level.GroundLayer and gives it a SpriteRenderer, an Animator, a 1.5 by 1.5 BoxCollider2D, and a Rigidbody2D with gravityScale 5 and frozen rotation. It then adds a GenericBlockScript whose ground, player, side and water checks are child "Check" transforms made by a small Point helper. The Valley registration assigns this result to magicList[0] on Zoe's pl_AttackMagic. Because the code is private to the test class, a level-start test that needs a spell prefab would have to copy it.

The shared level setup class, Areas, already holds Zoe, Register, Entrance and Zone. That makes it the natural home, so I'm moving Block and Point there, Block as a public static helper and Point as a private one. I'm also adding Bubble, because the new snapshot test puts it in magicList[1]. Both spells share the same base: a Host prefab on the ground layer with a sprite renderer, an animator, a box collider of a given size and a Rigidbody2D. I'll factor that base into a private Spell(name, size), and each builder will configure its own body afterwards. The block sets gravity and the rotation freeze. The bubble switches its body to kinematic, adds a BubbleScript that is destroyed by the Ground layer, and gets a "Trap" child with BubbleTrapScript. Menus.Fill(bubble, 2) probably fills trappedObject with something, so I have to reset it to null afterwards, since a new bubble has nothing trapped. I'll also mention the spell prefabs in the Areas header comment.

In the assist tests, the Valley registration will call Areas.Block(), and the local Block and Point methods go away. The block keeps the same layer, components, collider size, body settings and check positions as before, so the existing test should be unaffected.

The new theory loads Valley with a snapshot at (31, 4) and runs it once with the ladder flag set and once with the bubble flag set. In the ladder case it asserts that she is climbing, at x 31 and y about 6. In the bubble case it asserts that the spawned bubble is flagged spawnedByAssist and sits at (31, 2.3), and that she stands on it at Level.StandY(2.8).